In battles, a five-element (assist) attack deals no damage. FightController returns early for it, so the hit never reaches the defenders and the turn may not finish. The assist's hit should apply to the defenders at once so the fight plays through.

In FightController, when mainAttacker.is_five_element == 1, the code just returns. SetHurtBlence is never called, nowEffectPlayOver stays unset, and attackerToPrimiPosCount never reaches the number of attackers. Damage never lands, and the attack round probably never counts as complete. The other branches drive the attacker across the field. The assist stands off the field, so there is no movement to wait for. I will mark the effect as played, set attackerToPrimiPosCount to nowAttackPrimitive.attackers.Count as if every attacker is already back in place, and apply the hurt right away. Using the full count, not a single increment, matters when a primitive has several attackers. I still need to check that whatever polls these fields treats this as a finished round.

The hero name label in the fight HP panel probably now sits under hpSlider, so the DaXiaXiangZhu test should wait on 003ZhanDou_HP(Clone)/hpSlider/heroName with the "[054c88]Spearman" text. The test should still check that the formation screen is gone, play the fight to exit, and reach the victory stars screen.